The in-battle HUD pieces (boss health bar, kill feed, queued centre messages, killer card and match scoreboard) have no tests, so any regression in what players see goes unnoticed until someone plays a match. We want automated coverage that pins the behaviour players rely on: the boss bar appears, tracks health and shows a locked state; kills and messages show correctly and in turn; the killer card describes who killed you; and the scoreboard lays out rows correctly for each game mode. This guards against silent breakage in HUD code.

The test class already drives HUD components through EngineHost.Build, Scene.Part and Scene.Set, and steps frames with EngineHost.Step; the radar test just before the new space shows that pattern. I can use the same approach so each component gets real child parts and the frame-driven behaviour actually runs. Nothing in game code changes; this is coverage only.

For the boss bar, the point is the life cycle, not just a number. Built with its slider, fill image and text, BossHpBar should start inactive, turn on when Subscribe is called with a FireableObjects target, and update its text straight away on damage. After 250 damage I expect "RaidStabHp750", which probably means a default health of 1000 on that target; I should confirm that default before relying on it. The slider likely eases toward the new fraction over time rather than snapping, so I step 300 frames and assert a range around 0.75 instead of an exact value. Disabling the target and calling UpdateState should switch the text to "RaidStabHpLocked". After UnSubscribe the bar hides, and more damage must leave the text alone. That last check catches a leaked damage listener.

The kill feed and the single-message queue share one test because both go through the aircraft HUD. AddKillerToBoard formats differently with and without a weapon: a red bracketed weapon between the names, or a blue colour tag before the victim. Assert the exact strings so the colour codes are pinned. ClearBoard probably destroys rows with a deferred destroy, so I step once before asserting the grid is empty. For messages, two queued entries must show one at a time. After the first appears I blank the effect text, step 60 frames and expect it still blank, meaning nothing was shown early. Another 70 frames should bring in "Triple kill". That brackets a roughly two-second display at the engine's step rate without hard-coding an exact frame. I should check the step rate assumption in EngineHost.

The killer card needs a real battle because SetKiller reads a PhotonView on a ship. BattleTests.EnterBattle should give me a VehShip, and I set the player name, a PLAYER_RANK custom property and the ship's display name beforehand. The card should show the name, the rank as text, the plane name and the ship's level, and turn the plane icon on. Comparing level against killer._ship.level.ToString() avoids guessing its value.

The scoreboard test covers the most logic. Rows come from a registered prefab whose text parts are wired by field name. With two players added in DM, I assert the admin/VIP tags (admin wins when both flags are set), a ping of 250 shown as "99" (probably a display cap), a K/D coloured green at 1.5 and red at 0.5, the "me" marker only on the own row, and row names suffixed by frags, which is probably how sorting is keyed. The DM container should be active.

The edge case is the mode switch. After setting GameModeDM.TDM, clearing and stepping, a new player with team index 1 must land in the second team grid and not the DM grid. That proves rows are routed by mode and team, not just appended. The tests other than the killer card one call Scene.Reset first so singletons like BossHpBar.instance and UIKillBox.instance don't leak between tests.